The shop code has a private helper named Faces_Draw. It only forwards to Fighters.Faces.DrawSprite, yet its name reads like a call into the Faces class and breaks the file's naming style. The helper should get a plain name that says what it does, and every call site in this file should be updated to match. Drawing must behave exactly as it does today.

The bulb-drawing code in this shop class paints a light in three layers by setting GUI.color and calling the static helper Faces_Draw. First comes a 35%-alpha halo four radii wide, which is drawn only under some condition. Then comes the body, and last a white pinprick at 0.7 alpha, offset up and to the left. Faces_Draw is a one-line expression-bodied wrapper around Fighters.Faces.DrawSprite. Its underscored name looks like a member of Faces, which it isn't, and it is the odd one out next to PascalCase helpers like Coin. That is the whole problem. It is a readability issue, not a behaviour bug.

I'll rename it to DrawSprite, the same name as the method it forwards to. That makes it read as a local alias, and the comment above it already explains where drawing really goes. I could inline Fighters.Faces.DrawSprite at each call site instead, but keeping the wrapper gives one place to reroute sprite drawing later. The same-named method lives in another class, so overload resolution is not a concern. All three call sites in the bulb routine need updating, and I should search the rest of the file for any other Faces_Draw uses. The helper is static and private, so nothing outside should break. No new tests are needed, since rects and colours stay the same. A quick visual check of the bulbs is enough.